The framework-utilities trace checkbox is enabled whenever tracing is on, even when the application never configured a utilities framework trace activity type. A user can tick an option that has nothing behind it. The checkbox should stay disabled unless that activity type is configured.

In two places the enabled state of ckFrameworkUtilitiesTrace simply follows the global switch. One is the handler that reacts to e.Enabled. The other is the code that copies Checked into ckFrameworkTrace, ckApplicationTrace and ckFrameworkUtilitiesTrace. Neither looks at whether cynotor.InitParameters.UtilitiesFrameworkTraceActivityEnumType is set. When it is null, the utilities trace probably has no activities to select, but the box still becomes usable.

I'll add a null check on that type to both assignments. Then the box is enabled only when tracing is on and the type exists. The other two checkboxes stay as they are. Both sites have to change, because either path alone could re-enable the box.

The comment says detail controls depend on their own part being ticked. So the utilities detail controls are probably already blocked, but that logic still needs a look. A test should toggle tracing with the type null and confirm the checkbox stays disabled, then set the type and confirm it follows the global state.